The scripted host can fire triggers, read state and look around, but it cannot simulate a finger dragging across the screen. That leaves touch-driven play, such as drawing a route, untestable from scripts. I want a `swipe` command that takes a start point and an end point, each given as screen fractions "x,y", and plays the drag through the game.

Right now `Host` splits each command into words and runs a case for it. The trigger case calls `EngineHost.SendTrigger` and then steps one `Frame`. No case produces touch input, so anything the game reads from touches never happens in a scripted run. I'll parse both points with the existing `Float` helper, which uses the invariant culture, and scale them by `Screen.width` and `Screen.height`. That keeps scripts independent of resolution. The swipe then sets a Began touch, five Moved touches lerped towards the target, and an Ended touch, stepping one frame after each. I add one extra frame at the end so the game can react to the release. I use several steps and not a single jump because route drawing probably samples the finger once per frame, and a jump would skip the path in between. `EngineHost` needs a `SetTouches` that feeds the next frame, and that still needs a look. A malformed point will throw from indexing the `Split` result or from `Parse`, which is acceptable for a test tool.

A test should check the phase order, that the intermediate positions are evenly interpolated, and that the last Moved and the Ended touch land exactly on `to`. A long swipe can also set more than 100 route markers. `RouteController.setRoute` currently ignores any cursor of 100 or more, so I bound it by `routeNum` instead.